The office scene, where actual play happens, is built as nothing at all: its scene-building step is empty. After the menus the player loop runs with no top bar, no catalogue, no recording panels, no skill tree, no city, shop or guild, no notifications and no overlay windows. Every behaviour that depends on those objects has nothing to run against. The office should be put together the way the build's scene holds it. That means every panel wired to the others, starting closed, and a fresh profile that shows only Career on the top bar.

The `Gra` builder in `Program` is empty today. The other scenes are assembled by creating GameObjects, adding components and filling their public fields through helpers like `Lists`, which sizes the style, rect and colour lists and sets every colour to white. The office gets none of this. Every component that lives there, from `GUIBack` and `GUIUpBelka` to `TubeStim`, `GUIFilm`, `BractwoW` and `CentrumPowiadomien`, never exists. So after the menu the loop has nothing to draw or update.

The work is mostly wiring. These components reference each other through public fields (`guiBack`, `guiUpBelka`, `guiVideo` and so on), so I create all of them first and then assign the cross-references. I also call `LanguagesObject` so the texts are available. Each component's lists are sized with `Lists` to the counts its code indexes into. The counts have to be at least as large as the highest index the code touches, or an out-of-range error shows up the first frame a panel draws. Several fields only matter for their length: the vlog adjectives and nouns, tags, topics, and the rest screen's bottom texts. The real strings come from the language data, so I fill those with empty strings of the right length. I think that beats inventing placeholder words.

The starting state matters as much as the references. The panels open by fading in, so I add a small `Zgas` helper that zeroes the alpha of a component's colours and makes its styles' text transparent. I use that instead of setting alphas by hand in each panel. `GUIBack` and `GUIUpBelka` get only selected entries zeroed, because they are visible from the start. The top bar's height values show Career only (`karieraH = 1`, the others `-2`), which matches what the career screen sets on exit when no skill is owned. In the skill tree, each node after the first, and every node in the "other" branch, starts locked with one required point, as `LockElement` would compute. The catalogue gets seven categories with 9, 13, 6, 7, 8, 4 and 3 games. With that split, the rows that category unlocking touches land on games of categories two to seven, and only the first category starts accessible.

Some code tells GUI states apart by their background texture rather than by a flag. A default `GUIStyle` has null backgrounds everywhere, so those comparisons would all match. The `Style` helper therefore gives the focused and on-state backgrounds distinct named textures. I apply it only to the styles that are compared that way. `Tex` makes named textures for potions, avatars and YouTuber icons. `Plik` reads the "Listy" text asset from the Data folder next to the program. That file has to exist in the output, which still needs a check in the project setup.

The message centre uses uGUI rather than IMGUI. It needs a real hierarchy: a list, a row container, and an inactive row template tagged "Pole" with Avatar, TextCzynnosc, Text1/Text2 Image and Text children plus a Button, along with an EventSystem object. The "Pole" tag must be available, which is worth confirming. The overlay goes in its own `Overlay` method: a canvas with `ScaleUI`, the four-page `Alert` window with back/next/close/link buttons, the `AdSnake` promotion with its hidden ads panel, and `DeleteDame`. A `Klik` helper attaches the handlers, which keeps the button setup to one line each.

A test should load the office and run several frames without exceptions. It should then check the defaults: panels transparent, only Career visible, category one's games accessible and the rest not, and skill nodes locked as described. It should also open each top-bar panel in turn, confirm that it fades in and that its cross-references are non-null, and confirm the message centre can clone the row template.